The comment view holders on Android no longer build. Both places that set the author's avatar ask for the image by an argument name and a photo size that the shared image-link helper and size enum no longer match. Comment avatars should build again and still load a small size of the author's photo, in line with the other Android screens.

Both comment bind methods, the one for image comments and the one for text comments, set the placeholder and the loading placeholder. They then set `_ivUserPhoto.ImageUrl` with `GetImagesUri(size: PhotoSize.Micro)`. The extension's second parameter is named `ratio`, so the named argument `size:` cannot bind and the call fails to compile. `ratio` also gains a default of `PhotoSize.Middle`. The `PhotoSize` members seem to have moved to a new scheme. Other Android call sites are going from Thumbnail to Small, from Default to Middle and from Medium to Middle, so `Micro` probably no longer exists either.

I keep the named-argument style and switch it to `ratio:`. This keeps the calls readable next to the optional `compress` flag. For the size I pick `PhotoSize.Preload`, the smallest option in the new scheme, which suits a small avatar better than the new default `Middle`. I apply the same change to both methods so the two comment kinds stay alike. The loading placeholder from `GetPreloadImageUri` may now resolve to the same size as the final image. That is harmless, but I still need to check it. A test should confirm that both bind paths request the Preload size and that an empty avatar link still takes the helper's empty-link branch.